The dancers-and-singers word problem gives wrong numbers. If you add the expected number of dancers to the stated starting count, you get one more multiple of the singers than the question asks for. The problem should be consistent: the original dancer count plus the added dancers should equal exactly a times the singers.

The ten/hundred/thousand-by-one-digit and multi-digit-by-one-digit generators can also fail when more problems are requested than the topic pool holds. Generation should keep going and start repeating problems only after every problem in the pool has been used.

In the dance question, the original dancer count d is computed as (a+1)*b-c. The question asks how many dancers to add so that dancers become a times the b singers. The intended answer is probably c, but d plus c gives (a+1)*b, not a*b. Setting d to a*b-c makes the arithmetic match the text. Since c is drawn below b and a is at least 3, d stays positive. I still need to confirm that the answer line for that problem really uses c.

In both generator families, each draw picks a random position in topicList, and the drawn entry is probably removed afterwards. The per-index overloads of TenHundredThousandOneDigitWay and MultipleDigitsByOneDigitWay refill only when index equals startNum. The batch overloads fill the pool once with TopicListInit(num) and then loop lengh times. Once the pool runs dry, Random.Range(0,0) returns 0 and topicList[0] is read from an empty list, which throws. That happens when the batch loop runs longer than num, or when the indexed calls outlast the pool. Capping lengh would just move the failure onto the callers.

My plan is to refill whenever the pool is empty. In the indexed overloads I add a Count==0 check to the existing condition and keep TopicListInit(lengh) as the refill size. In the batch loops I refill with TopicListInit(num) at the top of each iteration when the pool is empty. This keeps the no-repeat behaviour within each full pass, and the comment in the first batch overload needs updating to say so. Tests should cover three things. First, lengh greater than num in the batch overloads should produce lengh problems with no exception, and the first num should be distinct. Second, an indexed sequence longer than the pool should not throw. Third, the dance question's d plus the answer should equal a times b.